The shopping panel's setupCategory and its ingredient-adding code still wrap Unity's Instantiate calls in explicit casts to the prefab type. The wanted outcome is cast-free instantiation, so the code reads like the other panels and the compiler checks the types.

In htPanelShopping, setupCategory instantiates _categoryPrefab and casts the result to categoryItem. The ingredient path does the same with _ingredientPrefab, casting to ingredient. Both casts are redundant if the fields are declared with those component types, because Unity's generic Instantiate<T> returns T when passed a T. I should confirm the declarations of _categoryPrefab and _ingredientPrefab, because if either is typed as a plain Object or Component, removing the cast will fail to compile. The same kind of cleanup is going into htPanelRecipes, htPanelCategories, entersearchitem and pelvirenManager, so this file should match them.

I prefer relying on the generic overload over keeping `as` or a hard cast. The generic overload makes a type mismatch a compile error instead of a null or an exception at runtime. Behaviour does not change: the same prefab is cloned, and the parenting and setup code after it stays as it is. The check is simply that the project compiles and the shopping panel still builds its category headings and ingredient rows the same way.